When the move boost is active and the player taps a tile that isn't next to them, the boost is still spent. The count drops, the sound plays, and move mode turns off, even though the player never moves. A tap on a tile that isn't adjacent should do nothing, so the boost stays active and the player can still pick a valid tile.

Right now, in the move-by-boost tap handling in SwipeManager, once the raycast hits a collider I look up the block and then, before checking anything, call ActivateMoveByBoost(false), clear Boosts.instance.isActivated, call SetCount, and play sound 4. Only after that does TerrainMatrix.instance.GetPlayerNearBlock(block) decide whether the player actually moves. After that branch, MoveByBoost = false and DeactivateAfterUse run no matter what. So a tap on any collider that isn't an adjacent block uses up the boost for nothing.

The fix is to move all of that consumption and deactivation inside the GetPlayerNearBlock branch, so it happens only when the move succeeds. I'd rather not add an early return for the non-adjacent case, because keeping everything in the existing branch is simpler. With this change, a non-adjacent tap leaves MoveByBoost, isActivated, the count and the highlight untouched. The test should tap a distant tile first and check that the floor outline animation and the Broccoli.Active icon are still there. Then it should tap an adjacent tile and check that the carrot moves and the count shows x0.